Several menu controls do nothing yet. The battery-save and performance-mode buttons should switch their setting, take effect at once, show their state on the icon, and be remembered across launches. The best-score labels, including the one in the menu, should show the top three saved scores. After a level is won, the next level and scenery should be chosen by the same rule used at startup. Zooming should keep fractional field-of-view values instead of whole degrees. Without these, the settings menu looks broken and the level flow stalls after a win.

Right now the startup routine that reads PlayerPrefs ends by choosing the level inline. With loop mode off, the level is the count of newbie levels played. Below sceneryCap the map position follows the level. Past it, a random slot comes from Random.Range(1, array1.Length-1), and prevRandom is reset. That rule is needed again when a level is won, after NewbieLevels or loop mode has advanced. So I'll move the block into its own method and call it from the end of the load routine. The win path can then call the same method instead of keeping a second copy. Startup behaviour should not change, since the logic moves as it is.

The settings toggles follow the 1 - x pattern that the credits, language and reset popups use. BatterySave flips, is saved as "batterysave", and sets Application.targetFrameRate to 30 when on and 60 when off. PerformanceMode flips, is saved as "performancemode", and enables glowFX, vignetteFX and gyro only when it is 0. Each icon goes black when its setting is on and DefaultMenuButtonInactive when it is off. The 1 - x flip assumes the stored values are only 0 or 1. The frame rate and effects also need to be applied on launch from the saved values, not just on toggle. I still need to check that the loading code does this and that the fields are initialised before any button press.

The score labels are filled from "score1", "score2" and "score3". The menu label repeats "score1". This is probably called after loading and again whenever a score is recorded. I'll check the call sites once the method exists.

UpdateFovZoom takes an int today, so any float field of view has to be cast down before it reaches the camera. The distraction-free toggle stores tempZoomFov and sets 34.1f, so the camera clearly works in fractions. Making the parameter a float lets pinch zoom move smoothly. Any existing casts at the callers can then be dropped.

Tests built on the scene harness should pin these down. Toggling battery save once should give frame rate 30, a black icon and "batterysave" = 1. Toggling again should give 60 and the inactive colour. Performance mode should disable and then re-enable the bloom, the vignette and the tilt controller. After seeding the three score keys, the four labels should match them. After a simulated win, the level should equal the newbie count while it is below sceneryCap, and otherwise fall within the random range.